The collector and summary types expose their data only through cryptic single-letter accessors such as E(), c(), B(), C(), D() and a(), so callers like the PP2 export naming code are hard to read and easy to get wrong. Callers should use meaningful names instead.

The PP2 export action takes the file name from col.E().PreferredName. It then checks col.c(), and only when that value is non-empty does it look up the agent list and match r.UniqueID against col.c() to append the agent's name. Nothing tells a reader that E() is the target host or that c() is the sentinel/agent ID. The same problem repeats across the services: B() and C() are the collector ID, D() is the squad ID, and on summaries A(), a(), B(), C() and c() stand for items, include-running, session ID, name and config ID. Fixing this one call site on its own would leave the renamed accessors out of step with everything else. So I'm switching every caller to the descriptive members together: TargetHost, SentinelID, CollectorID, SquadID, Items, IncludeRunning, SessionId, Name and ConfigId.

Behaviour here should not change. The empty-ID check stays, and so does the FirstOrDefault lookup that falls back to the bare preferred name. A test should pin down the file name in three cases: with no sentinel ID, with a sentinel ID that has no matching agent, and with a matching named agent.